The admin photo list in Moments no longer fits the gallery's photo and album data. Album titles, photo titles, origins and the old taken time are gone. Albums now have a name, and photos have a caption, an original file name and a taken time stored as local wall-clock text. The list should show each album by its name, and search should run on caption, stored file, original file name, author and album. The list should show the taken time in words, falling back to the upload time. Each row should carry a clear status marker and an edit link, so the page builds and reads correctly again.

The photo table inside MomentsAdmin still uses the old model. Where resolves an album id to a.Title and falls back to "moments.gallery.all". Each row's search text joins p.Title, p.File and p.Origin with the author and album. The date cell is M.Stamp(p.Taken ?? p.Created). Status comes from MomentsPublic.Pills, and the link is labelled "moments.photo.open". Albums now carry Name, and photos carry Caption and FileName, so those references have to follow. The date is the real problem. Taken is now a string of local wall-clock text, while M.Stamp expects a UTC DateTime and converts it to local time. Feeding one into the other is wrong, so the date cell has to branch on the text instead.

When p.Taken.Length > 0, I show M.Taken(ctx, p.Taken), which formats weekday, day, month, year and time through the string table. Otherwise I fall back to M.Stamp(p.Created). M.Taken returns "" for text it cannot parse, so a malformed value gives an empty cell rather than the upload time. I should check what the upload path actually writes. A null album id, or one that no longer exists, still resolves to the all-photos label, now "moments.allPhotos". For status I want one badge per row in the admin's own style, not the public pills, so this file gets a small StatusBadge helper. The link text becomes the shared "moments.edit" key.

These new keys ("moments.allPhotos", "moments.edit", and the date, day and month keys M.Taken uses) need entries in the string table. The other admin methods are also being renamed with an Async suffix, so the route registrations need a look. A test should pin down three things: a photo with empty Taken shows its Created stamp, a photo with a valid Taken shows the worded date, and a search for an original file name or an album name finds the row.